When a user types Hours with a third decimal (e.g. 2.555), the cell refuses and clears it. The request is then saved with 0 hours instead of no value. A cleared number cell should save as empty. A too-large whole number should not crash the edit.

In this cell model, the parse path assigns Text and _oldTextValue, then always returns new double?((double)result). As the existing comment says, result stays 0 when neither parse succeeds. A refused entry probably ends up as empty text, so the caller gets 0 and writes 0 hours to the property instead of null. The smallest fix is to return null when newText is null or empty, right before that return. Changing what result defaults to would touch every other caller of the parse.

The Int branch has a related problem. Convert.ToInt32 on a double beyond int range throws OverflowException, and that exception escapes the setter. I catch it there and call SetDisplayValues, which probably puts the display back to the property's current value rather than storing a clamped number. The test should type 2.555 into Hours on a new request, save it, and assert the stored DurationInHour is null rather than 0.